The static colour that the dark Grasshopper skin writes into the canvas background, and that the heal check compares against, is named just CanvasBack. The name does not say that it is the dark theme's value. A reader could take it for the current or default canvas colour and reuse it wrongly. The name should say that it holds the dark canvas colour, and behaviour must stay exactly the same.

Today a static readonly Color of 44,44,46, named CanvasBack, is used in two places. The dark-skin apply routine sets GH_Skin.canvas_back to it. The heal path returns early unless GH_Skin.canvas_back.ToArgb() equals CanvasBack.ToArgb(). That comparison is how the code tells that the canvas was left in the dark skin's exact colour while the mode is "light". The comments already stress that the two places must agree on this one value. The bare name CanvasBack hides the fact that this is the dark skin's colour. Next to GH_Skin.canvas_back it reads like the live or default value, which invites misuse, for example comparing it against a light skin.

A rename to DarkCanvasBack fixes this with no change in behaviour, so I prefer it to adding more comments. The field is private to this class, so the rename only has to cover its declaration, the assignment, and the heal comparison. A project-wide search is still worth doing to confirm no other reference exists. The existing comment says Heal and Start compare against this colour, so Start probably does as well and needs checking. No new tests are needed. Any existing heal test should still pass, because the value is unchanged.